Two scoring bugs need fixing. A head blast that takes away more than half a zombie's health can count that one zombie twice in the targets total. Also, once the player dies and the game-over screen shows, killing the last zombies of a wave still starts a new wave.

Right now VoxelEnemy.EnemyDied runs its whole body on every call. It sets isDead and disables Wander, and probably reports the kill to VoxelFpsManager. That report bumps deadZombies and deadInWave and rewrites the targets label. A big head hit probably reaches EnemyDied by more than one path, so one zombie can be counted twice. I could hunt down each path in the damage code, but a guard at the top of EnemyDied that returns when isDead is already true covers every caller at once. Separately, the manager starts SpawnWave whenever deadInWave reaches enemiesPerWave, even after the run has ended. I'll add a check on GameManager.I.inGame to that condition, which probably turns false at game over.

I'll add two tests. One deals 150 damage to the Head part of the first enemy and asserts that it is dead, that deadZombies is 1, and that the label reads "Targets: 1". The other extends the game-over test: after the player dies, it kills every enemy, runs time on, and asserts that the wave label still reads "Wave 1". Calling EnemyDied on enemies that may already be dead also exercises the new guard.